The property calculation code for equipment, weapons, drones and tactical equipment is cluttered with explicit `(float)` casts on config columns such as CPUCost, PowerCost, ChargeTime, FightTime, DamageBasic, PropertyDamageBasic and Param. In every one of these places C# already widens the value to float on its own, so the casts are noise that makes the calls harder to read and review. Please clean these call sites up so they read naturally. Every computed property value must stay exactly what it is today, because these numbers drive combat and fitting balance.

Right now almost every place that feeds a config column into CalcPropertiesWithBaseValue writes it as `(float) confInfo.X`. The same pattern shows up in the two calls to GetLocalEquipCommonPropertyFromConfig, where LaunchEnergyCost, ChargeTime, CPUCost and PowerCost are cast one by one. The comments nearby already say these are integer columns being widened to float. Widening an integer to float is an implicit conversion in C#, so the explicit cast adds nothing at runtime and only clutters the line. The same cleanup is being done in other files: redundant `(double)` casts before AddSeconds, `(T)null` initialisers, `(object)` casts in string.Format, and a lambda wrapped in `(Comparison<int>)`. This file should match that style.

The cleanup is simple: drop the cast and let the compiler insert the same int-to-float conversion. I prefer this to adding float-typed helper properties on the config classes or changing the column types. Either of those would touch generated config data and spread far beyond a readability fix. Simply dropping the casts leaves the numbers identical. The existing comment about float holding whole numbers exactly only up to 16,777,216 still applies, because the conversion still happens, just implicitly.

The risk is overload resolution, not arithmetic. If CalcPropertiesWithBaseValue or GetLocalEquipCommonPropertyFromConfig has an overload that takes an int or uint, or a generic one, removing a cast could quietly switch the call to a different method. Before I change anything I need to check that each has a single float-typed signature at these positions. Column types matter too. If any column is double, removing the cast will fail to compile, which at least makes the problem loud rather than silent. If a column is long or ulong, it still converts implicitly, and the precision loss is the same as before.

I leave `(float) confInfo.LaunchCD` in the equipment-side call to GetLocalEquipCommonPropertyFromConfig alone, and I still need to check that column's type. In the tactical-equipment call, LaunchCD and ChargeTime lose their casts, and the literal 0f arguments stay. The EquipType_Invisibility and related Param cases, the drone FightTime case, all of the CPUCost, PowerCost and DamageBasic cases for the weapon families (Railgun, Plasma, Cannon, Laser, Missile, Drone), and the shared ChargeTime case for the two delay ids all get the same treatment. The invisibility delay case writes into columnResult instead of result, and that assignment target stays as it is.

I also have to keep the wording of the nearby comments accurate. The comments that say a value "is widened to float" remain true, since the conversion still happens implicitly, so they can stay as they are. Switch cases that do no conversion are untouched. The control flow stays exactly as it is: the break in the equipment path that falls through to the common-property call, the `return true` after the Param cases, and the switch ordering.

For tests, the thing to lock down is that nothing moves. A test should build a handful of config rows with ordinary values and with a large integer near the float precision limit, then compare CalcPropertiesWithBaseValue results for each touched property id against expected values. That comparison catches any accidental overload change or precision difference. A compile check is the other half: the project must build with no new warnings about ambiguous calls or narrowing conversions.